When a job seeker applies for a job, or sends a resume out by mail, the resume in the mail should show the home place and the work place. Each should sit in its own table row, with the readable place name and not the stored code. Today no test checks this, so a change to how the mailed resume is built could merge the two rows, drop one, or print raw codes, and nobody would notice. Both mail paths should be covered so the layout stays put.

The two tests in ApplyTests that produce a resume mail are the job application test and Resume_is_sent_out_by_mail. They already check the subject and greeting text, the cover letter and the automatic reply. Neither sets the person's place fields, so both mails are built with HomePlaceArea, HomePlaceCity, WorkPlaceArea and WorkPlaceCity left at whatever the fixture gives. Nothing checks how places render.

I will give the person from Person(s) known values straight in bst_Person_Basic through Db.Rows, keyed by Perid. That matches how these tests already set up state, for example StateBasic on the resume. It also avoids driving the profile form in the browser, which would add a lot of steps for no gain. This needs the perid, which Resume_is_sent_out_by_mail currently throws away, so I stop discarding it there. I use home area 1001 with city 1101, and work area 1002 with city 1201. These should probably resolve to 北京 and 上海, but I still need to check that against the place data.

The assertions match the label cell closing, then the value cell opening with the province name: ">HomePlace</td><td>北京" and ">WorkPlace</td><td>上海". This pins three things. Each place has its own row. The label sits right next to its value. The code is turned into a name. I stop matching after the province, so a city name or separator after it does not make the test brittle. I use different places for home and work, so swapping the two fields would also fail.